The tail scale animation in MMAnim has two loops that each declare a local `cur_scale` on every frame and never use it. This triggers compiler warnings and misleads readers. The unused locals should go, with the animation behaving exactly as it does now.

The coroutine scales `tail` in two phases. The first loop lerps `localScale` from `from_scale` to `to_scale` over `_timer`. The second lerps back. Both advance `elapsed_time` by `Time.deltaTime` and yield a `WaitForEndOfFrame` each iteration. Right after the `elapsed_time` increment in each loop body there is a `cur_scale` that copies the current `localScale`, but nothing reads it. The lerp depends only on the fixed endpoints and `elapsed_time / _timer`. So the variable is dead, and removing it changes nothing about the result.

I could instead make the lerp start from `cur_scale`. That would change the easing into an exponential approach, which is a behaviour change nobody asked for, so I am simply deleting both declarations. Reading `localScale` is a property get with no side effects here, so dropping it is harmless. There is no real test surface beyond a clean compile without the unused-variable warnings and an unchanged visual scale-up and scale-back.